The splash screen breaks when it is resumed. Leaving it and coming back while it still waits for a signal can crash the app. After login has opened, returning to the splash can crash again or bring back the "Connecting to Service Provider" dialog. Each resume should open login once, with no crash and no stray dialog.

The splash's OnPostResume runs on every resume. Each time, it adds another BackBw_DoWork handler and calls RunWorkerAsync without checking. Its own comment says a second RunWorkerAsync on a busy worker throws. A second resume while the worker still waits for signal is exactly that case. The extra handlers probably make a later run open login more than once. The progress dialog is also rebuilt on every resume while the signal is low. I plan to guard the start and the dialog on BackBw.IsBusy and to remove the handler before adding it. I prefer leaving the busy worker to finish over cancelling and restarting it, which would lose the wait already in progress. Unregistering the phone listener in OnDestroy belongs with this fix.

The existing start test only covers splash, then signal, then MainLogin. I will extend it with two checks. First, while the splash is still waiting, start MainLogin and press back to resume the splash; that must not crash. Second, after the signal arrives and login opens, press back, wait, and press back again; the output must show neither a crash nor "Connecting".